In the frame editor, what I draw on the overlay layer does not line up with the frame under it. The picture box that shows the current frame sits a few pixels inside its container, so a line drawn on the layer is written into the frame at coordinates that do not match where it appeared on screen. The drawn line should land exactly on the frame pixels visible beneath it. The tests should check this from the screen's point of view, and should confirm that copy/paste fills the whole target frame, not a single point.

Right now picEdit is placed at (10, 10) in the designer and uses StretchImage. The draw-line test assumes that layer pixel (x, y) is the same as frame pixel (x, y). It checks the frame at (20, 60) and (50, 90) for Lime, and checks that (50, 60) is not Lime. That is only true if the layer and the picture box share an origin. With picEdit offset by 10 in each direction, the frame pixel the user sees under a layer point is not the one that gets written. The drawing code treats layer coordinates as frame coordinates, so the view has to be where that holds.

I could add a 10-pixel correction in the draw code. But that spreads a layout detail into the drawing logic, and it would break again whenever the box moves. Putting picEdit at (0, 0) keeps the existing mapping correct. It is a one-line designer change. I should still check anything else that depends on picEdit's position, such as how the layer is placed relative to it. I also need to make sure the context menu and sizing behave the same.

The test should stop hard-coding the coordinate identity. Instead it should map a layer point to the screen with layer.PointToScreen, then into picEdit with view.PointToClient, and read the frame there. First it asserts that the frame size equals the view size, because the mapping only means frame pixels under stretch when the two sizes match. The check that the layer itself stays transparent at (20, 60) stays as it is. In the copy/paste test, I check corner and middle points (0,0), (60,45) and (119,89) instead of one point. That shows the whole frame was pasted, not a shifted part of it. I also move the FPS and numQxd checks after the paste, so changing the view size cannot affect the paste result.